The Archive Manager prerequisite check for the Exchange Management Shell sends the shell wrapper a command that asks about Internet ESE, not about the shell itself. The check should ask the wrapper to confirm the Exchange Management Shell is available, so the prerequisite result reflects the right thing.

The prerequisite builds a `ShellSerializer` and gives it an `EMSCommand` whose `CommandType` is `EMSCommandType.IsInternetESEPresent`, with an empty parameter array. It writes it out through `ShellSerializer.WriteParameters`, and a negative return counts as "no" because the wrapper did not start. The command type does not match what this check is meant to verify. The command set is also being renamed across the installer (for example `CreateFormsLibraryOrg2007` becomes `CreateOFL2013`, and the `SetSuperUserRights*` types gain version suffixes). This call site probably has to move onto that command set too. The fix is to switch the type to `EMSCommandType.CheckEMS`.

I'm only swapping the command type. The empty `Parameters` array and the handling of a negative return stay as they are, so a wrapper that fails to start still reads as a missing prerequisite. The wrapper side still needs a look, to confirm it handles `CheckEMS` with no parameters and returns a non-negative value on success. Any other reference to `IsInternetESEPresent` needs checking in case that member goes away. A test should check that the serialized command is `CheckEMS` with zero parameters, and that a negative return is still reported as not present.